The final reports tests leave key rules of the profit and loss and trading views unchecked. Nothing pins down the sign of each side: a debit on a revenue account should lower it, and a credit-nature account's movements should run credit minus debit. Nothing checks that both date bounds are inclusive, that a row with no account (such as the gross profit line) opens no movements window and shows no message, or that the I tab keeps each account at its tree level.

Separately, the existing collapse check presses the I tab's collapse button while that tab is not showing, so it may not test what it claims.

I want these rules covered so that regressions in signs, date filtering or tree structure are caught.

The existing collapse test collapses the left tree and then clicks `C1Button1` to collapse the I tree. It clicks while `tbData` still shows the first docking page. That button probably sits on `C1DockingTabPage2`. A `PerformClick` on a control that isn't currently visible may silently do nothing, so the later assertion on `fgITree` would rest on whatever state the tree happened to be in. I'll select `C1DockingTabPage2` before the click and switch back to `C1DockingTabPage1` afterwards. That way the click really reaches the handler and the rest of the test sees the same tab as before.

For the new rules I'll add one fact on the "Gain" scenario.

The I tab should read expenses with their children, then the net profit line, then revenues with Sales and Services, each with its debit/credit pair. A small helper will concatenate `Node.Level` of every non-fixed row, so the expected levels are 0110011. This pins both the order and the nesting, which the text form alone doesn't show.

Double-clicking Sales in the left tree should open exactly one `AccMoves` form. Its running balance must grow with credits and drop by the 50 debit, ending at 750. That proves the credit-nature sign and the order of moves.

For the date bounds I use two windows that differ by one day at each end. 21–25/02 must show only Rent at 100, and 20–24/02 only Salaries at 200. Together they show that both `date_f` and `date_t` are inclusive. A bug on either bound would drop one of those rows or let the other in.

Finally I clear the dates and set `cc1` to 1. Then I double-click the gross profit row, which has no account behind it. No `AccMoves` form may open and `Boxes` must stay empty, so the row is neither a crash nor a prompt.

I close the movements form right after reading it, so the later emptiness check isn't fooled by a leftover window. The exact values for the moves and the tree strings come from the scenario's data. I'll read them off the fixture as I write the test rather than guess them.